On the employee master form, cancelling an add leaves the half-typed values on screen instead of returning to the record shown before. After a failed save the busy indicator can stay until something else redraws the form. Picking an area whose accounts have no pin code can also wipe the pin field. Cancel should restore the previous record, errors should release the form, and the pin should be kept.

Right now CancelClick does nothing for an add. It only copies currRow back for an edit, so bindRow keeps whatever was typed until another record is loaded. I make CancelClick async and, for an add, await PageChange([0, 0, currRow.ID]) so the earlier record is read again with its details. An edit keeps its copy from the snapshot. Reloading is better than copying currRow into bindRow, because a copy would not bring back the detail lists. This only works if the add handler stores the shown record in currRow before it blanks bindRow. I still need to check that here; the account master needs exactly that step. I also need to look at what PageChange does when currRow.ID is 0, for example when the list was empty before the add.

In the save catch block, loading = false is set, but nothing triggers a render, so the spinner can stay up. I add StateHasChanged() there. The area handler fills PINCODE only when it is empty. When no account in that area has a pin code, ExecScaler probably returns null, which overwrites the empty value. I fall back with ?? bindRow.PINCODE. A test should cover three cases: cancelling an add brings back the prior record and its details; a failing save clears loading on screen; and an area with no pin codes leaves the field unchanged.